The metric assignments in `Feedback` (temperature, utilization, board power) are written in a roundabout way: each nullable value is pattern-matched and then rebuilt as null, in both the frame-based update and the line-parsing path. It reads as if some filtering happens when none does. The code should say plainly that each metric is copied as-is, missing values included, with no change in behavior.

Today `Temperature`, `Utilization` and `PowerMw` are set from `frame.Metrics.CoreTempC`, `UtilizationPercent` and `BoardPowerMw`, and in the parsing loop from `Number(data, ...)`, each through an `is { } x ? x : null` form. That returns the value when there is one and null when there isn't, which is exactly what the source already holds. So it is an identity step written to look like a check. A reader could reasonably think some value is being filtered, especially in the parser, where the bounds check comes right after and does the real validation.

I'll assign each nullable source directly in both places. The assignments should still compile the same way: the pattern form already turned a missing value into null, and a direct nullable-to-nullable assignment, including any implicit numeric widening, does the same. I'll still check that the source types match the properties. The bounds check (`Temperature > 150 || Utilization > 100 || PowerMw > 10_000_000`) keeps its meaning because comparisons with null stay false, so a missing metric is still accepted. No other code needs to change. Existing tests should pin this down: a frame or line with a metric missing leaves that property null, present values pass through unchanged, and out-of-range values still throw.